The private fields in our controls and helper classes have cryptic abbreviated names such as _xp_s, _lang and _l_val. In this line control they back the WindowsXPMode, Language and language-key properties, and nothing in those names says so. Anyone reading or maintaining the code has to work out from context what each field holds. I'd like these fields renamed so that each one plainly matches the property it backs, and so the naming is consistent with the other controls in the library. Behaviour, public properties and designer defaults must stay exactly as they are.

In this control the state sits in private fields with terse names. _xp_s backs WindowsXPMode and drives the switch in the drawing code that picks the XP-style rendering. _lang holds the Languages object behind the Language property. _l_val holds the language key that setLanguage looks up through _lang.Value. The handler that reacts when a new language file loads is called _lang_NewFile. None of these names explains itself, and they don't match the public property names at all. That is the whole problem: readability, not behaviour. The same pattern runs through the rest of the library, for example p_afb and i_map in the background-image helper and _b_k1 and _g_m in the gradient bar. So I'm applying one convention everywhere: an underscore followed by the camel-cased property name.

I'm renaming the fields rather than switching to auto-properties. The setters carry side effects: WindowsXPMode calls Refresh, and Language moves the NewFile subscription from the old object to the new one before calling setLanguage. The explicit backing fields are needed for that. I'm leaving _orientation and _whitespace alone, since they already read clearly. The renames are _windowsXPMode, _language and _languageValue, and the handler becomes _language_NewFile so it lines up with its field. I'm keeping the handler private and keeping its signature the same. Locals in the drawing code such as _v and _v_r are out of scope for now.

Every use has to move together: the declarations, both accessors of each property, the unsubscribe and subscribe in the Language setter, the null-and-empty check plus the "%" prefix in the design-mode branch of the key property, setLanguage, and the switch on the XP style. The handler has to be renamed in both the -= and += expressions. If either one keeps the old name, the build breaks. If the old handler somehow survived, unsubscribing would silently miss. The try/catch around the Language setter stays as it is, so a null value still gets swallowed there just as before. Designer-serialized forms reference only public properties, so they probably need no update, though it's worth a quick check that no designer file refers to a field name.

Since nothing behavioural changes, a test mostly has to confirm that nothing moved. Setting WindowsXPMode should still be reflected in painting. Assigning a Languages object and then a key should set Text to the looked-up value. Raising NewFile on that object should refresh Text. Replacing the Languages object should stop the old one from updating the caption. And in design mode, a key should produce Text with the "%" prefix.